Several repository methods store a result in a local variable, such as canDelete or result, only to return it on the next line. This adds noise without adding meaning. Return the value directly instead, and keep every method's behavior and return value exactly as it is now.

In this file there are two such spots. The turn-deletion check computes hasAnyCounterItems and hasAnySurgery, puts the conjunction of their negations into canDelete, and returns it. The doctor surgery report awaits connection.QueryAsync<DoctorSurgeryReportDto>, stores it in result, and returns it. Neither local is used again or adds anything a reader would miss. The other repository files have the same pattern, so I am applying one rule everywhere: drop the temporary and return the expression directly.

I keep the await on the Dapper call rather than returning the task itself, so the method stays async and its exception behavior does not change. The query parameters stay the same, including FromTime.GetValueOrDefault().Date, and so do the comments above them. The two AnyAsync calls still run in sequence. Since nothing changes in meaning, existing tests of these methods should keep passing without edits. It is probably worth having one test that checks the delete result when counter items or surgeries exist.